The DumpFlashData settings in DeviceDownloadUploadTests hard-code a flash writing speed of 1 KBps. This duplicates the value written into DeviceContainer's configuration file. If one is tuned for slow test machines and the other is not, the diag tests and the job tests drift apart. Both should follow one source of truth.

Today DeviceContainer.CreateFolder writes an AppConfig.json with a literal FlashDataWritingSpeedKBps of 1, and the comment there explains why: a loaded test machine answers late, so a slow speed gives the last block of a flash upload enough wait. DeviceDownloadUploadTests builds its DumpFlashData settings with its own literal 1 and a comment pointing back at that configuration file. The two values agree now only by convention. I want a single public constant on DeviceContainer, with the explanation moved onto it as a doc comment. The JSON is then interpolated from that constant, and the test's settings reference it too.

I also use nameof for the section and property names in the JSON. That way a rename of AsagDeviceSynchronizationSettings or its property breaks the build instead of silently producing ignored config. The interpolated string needs doubled braces, so the emitted JSON must stay equivalent to the old literal. The existing download/upload tests should keep passing unchanged. They do not pin that the constant reaches both paths.